The card-type enum is spelled differently across the service managers. In the car manager, temporary and long-term cards go by one pair of names, while the card-type manager uses another set for the same kinds, including a separate name for stored-value cards. The same drift shows up in other enums, such as fee-rule, transaction and abnormal types. Anyone reading or adding a filter has to guess which spelling is current. I want each kind to have one short, consistent name everywhere, with no change in what is queried, stored or reported.

Today the car manager checks cards against `CardTypeEnum.CarTemporary` and `CardTypeEnum.CarLongTime`. The card-type manager refers to what look like the same kinds as `Temporary`, `LongCard` and `DepositCard`. Inside the car manager these names carry real behaviour. `CarTypeType` of -1 narrows the query to temporary cards and -2 to long-term ones, while a value above zero is cast straight to the enum. Every `CardAction` built for an add, update, recharge or batch payment sets `OpKind` to 0 when the card type is temporary and 1 otherwise. The lookup that is narrower than `GetByCarMultil` also requires the long-term kind and a positive `Balance`.

The problem is vocabulary, not logic. There are two spellings for one concept, spread over files that are edited together. I am settling on one short set: `Temp`, `Month` and `Stored`. The same clean-up applies to sibling enums: `FeeRuleTypeEnum.FeeByDay` becomes `Day`, `TranTypeEnum.Cash` becomes `Manual`, and `AbnormalTypeEnum.Less_N_Day` becomes `NoOutRecord`. The `using CarParking.Comm.Model` in the gate service goes away, probably because the enums it relied on now come from a single place. That still needs checking when I build.

One alternative the code suggests is keeping the old members as aliases with equal values, so nothing else has to move. I am not doing that. `GetCardTypeName` switches on these members, and two names with one value invite duplicate case labels and keep the ambiguity I want gone. A clean rename lets the compiler find every use, which matters because further files beyond these managers also refer to the enums.

The main edge case is numeric identity. `Cardtype` is persisted, and a positive `CarTypeType` is cast directly to `CardTypeEnum`. So `Temp` must keep the underlying value that `CarTemporary` had, and `Month` the value of `CarLongTime`. If the unified enum was assembled from two enums whose values differed, the -1/-2 filters would silently pick the wrong rows, and `OpKind` would flip between 0 and 1 in transaction history. I need to confirm the values against the enum definition and existing data before trusting the rename. The same care applies to `Stored` in `GetAllOfValue` and to the fee-rule and abnormal-type values that are probably stored too.

Beyond the code, the comments describing this behaviour name the enum members. I am updating them so the `cardManager` field summary, the `CarTypeType` explanation and the "narrower than `GetByCarMultil`" note all use the new names. Any other callers, views or serialized settings that use the names as strings rather than numbers still need a look. The rename would break those at runtime rather than at compile time.

A test should pin down behaviour that must not move. A request with `CarTypeType` -1 returns only temporary-card cars, -2 only long-term ones, and 0 or other negatives add no card-type condition. A positive value maps to the same enum member as before. `OpKind` is 0 for a temporary card type and 1 for any other across the add, update, recharge and batch paths. The long-term lookup still excludes cars with a zero balance or another card kind. A round-trip check should confirm that a stored `Cardtype` integer reads back as the expected renamed member.